The barcode form's ISBN code is hard to read and review. The validation routine, the ISBN-10 barcode generator, the header/footer compositor, the ISBN-to-EAN-13 converter and the checksum calculator all use throwaway local names such as text, num, num2 and bitmap2. A reader can't tell at a glance which string is the cleaned-up ISBN, which is the converted EAN-13, or what the checksum loop adds up. I want these locals to say what they hold, so the barcode logic can be checked and maintained safely. Behaviour, output images and messages must stay exactly the same.

The validation routine takes BarCodeText.Text and runs it through NormalizeIsbn. It stores the result in a local called text and rejects the input with ISBNBarcodeFormatError if it is not all digits. Then it branches on length. For 12 or 13 characters it calls GenerateEAN13Barcode, and for 9 or 10 it calls GenerateEAN10Barcode. In both branches it sets picPreview.Image when an image comes back and copies the same string into TextBoxFileName.Text, which buttonSave_Click uses as the file name. The logic is fine. The trouble is that "text" says nothing, and the same generic name turns up in GenerateEAN10Barcode and IsbnToEan13 with a different meaning.

I'm renaming locals only and changing no logic. In the validation routine, text becomes normalizedIsbn, because that is what it holds after NormalizeIsbn. In GenerateEAN10Barcode and IsbnToEan13 the local holds a 13-digit EAN built from "978", the first nine ISBN digits and a checksum character, so ean13 fits. In AddHeaderFootertoBarcodeImage, bitmap2 is the taller blank surface the header, barcode and footer are drawn onto, so canvas reads better. I keep bitmap as the name for the incoming barcode image, since renaming both would add churn without making things clearer. In CalculateChecksum, num becomes weightedSum and num2 becomes currentDigit. That makes the alternating weight of one and three, and the final (10 - weightedSum % 10) % 10, easy to follow.

I could go further and pull the duplicated "show image, set file name, return true" block into a helper, or have GenerateEAN10Barcode reuse the EAN-13 path. I'm not doing that here. Those changes touch control flow, and the goal is a pure readability pass that a reviewer can confirm does nothing else. Method names stay as they are, including the odd capitalisation in AddHeaderFootertoBarcodeImage. Callers elsewhere in the project may depend on them, and I'd have to check those first.

I have to be careful with scope. Each rename is local to its own method, so I need to rename every use consistently and not miss one. In the validation routine the string appears in the digit check, both length checks, both generator calls and both filename assignments. The existing comments stay valid. One says the normalized number becomes the file name, and the new name now says the same thing. The other says the canvas is both returned and stored in globalBarcodeImage for buttonSave_Click, and that field assignment and the return value stay the same object. The character arithmetic in IsbnToEan13, which adds 48 to the checksum digit, is untouched.

There are no real edge cases beyond the existing ones, and they should carry through unchanged. Lengths other than 9, 10, 12 or 13 still fall through to the format error. Non-digit characters in CalculateChecksum still throw ArgumentException with the same message. A code whose length is not 12 still throws the "Code length should be 12" exception. The try/catch around drawing still wraps the same statements.

A test should confirm the change has no effect on behaviour. IsbnToEan13 on a known ISBN-10 should return the expected 978-prefixed EAN-13 with the correct check digit. CalculateChecksum should return the same digit for a few twelve-digit inputs, including one where the sum is already a multiple of ten, which should give zero. The validation path should still put the normalized string into TextBoxFileName for both the 10-digit and the 13-digit branches.